The sync repositories store the result of IsNotInitialStart(lastModify) in a local called initialStart. That name says the opposite of what the value means: the incremental filter (rows edited after the last completed register, or failed ids) is applied when the variable is true, which reads as "on the initial start". Anyone reading or changing these queries can easily invert the logic by mistake. The same problem appears in the employee and order note repositories. The employee count method also returns a value through a meaningless local named v. Names should say what the values mean, and behaviour must not change.

In the employee repository, GetSyncData and GetCountEmployeesWithoutMail both assign IsNotInitialStart(lastModify) to initialStart. When that variable is true they build filterRows with the LastEdit-after-@LastRegisterCompleted condition or the @FailedIds match. Otherwise they use the else branch. So the name suggests the opposite of the branch it guards, and the `if (initialStart)` check reads backwards. GetCountEmployeesWithoutMail also keeps its QuerySingle<int> result in v before returning it. The order note repository's GetSyncData has the same initialStart assignment, though its filterRows is set to the incremental condition right away.

I want a pure rename. initialStart becomes notInitialStart, matching the helper it comes from, and v becomes count. I could instead invert the value, as in initialStart = !IsNotInitialStart(...), and swap the branches. But that moves the if/else bodies around, including the ExcludeAllInactiveEmployees concatenation in the employee query, and a true behaviour change could slip in. Renaming keeps the SQL text, the parameters and the control flow exactly as they are. In the order note repository the rename is just for consistency; whether that variable is used further down needs a quick check, since an unused local would be worth noticing.

Nothing outside these method bodies should need to change, because they are locals. The other repositories that call IsNotInitialStart probably deserve a look for the same misleading name. There is no new behaviour to test. Existing tests, or a simple one, should confirm that a null or initial lastModify still takes the else branch, that a later date still applies the LastEdit/FailedIds filter, and that GetCountEmployeesWithoutMail returns the queried count unchanged.